The SQLite setup currently relies on the bundle's automatic native-library discovery. That can pick up an e_sqlite3 from the wrong place, or miss the copy that ships beside our assembly when we are hosted inside another application. We want the e_sqlite3.dll next to our assembly to be used when it is present. Otherwise it should fall back to the normal DLL search. There should be a clear error if neither works, and no later code should be able to swap the provider out.

Today ZennoRenBatteries.Init just calls Batteries_V2.Init(), which leaves finding and registering the native library to the bundle. Inside a host process, the directory the bundle searches is probably not our assembly's directory. So we may load a different e_sqlite3, or fail to load one at all. Other code in the same process could also call SetProvider afterwards and replace ours. I'll take control of loading. I call NativeMethods.LoadLibrary with the full path built from Assembly.GetExecutingAssembly().Location and "e_sqlite3.dll". If that returns IntPtr.Zero, I retry with the bare name so the system search path gets a chance. If both fail, I throw "Failed to load library: e_sqlite3".

With a handle in hand, I wrap it in a GetFunctionPointer that resolves entry points through GetProcAddress. I pass that to SQLite3Provider_dynamic_cdecl.Setup, register the provider with raw.SetProvider, and then call raw.FreezeProvider(true). I still need to check that NativeMethods declares LoadLibrary and GetProcAddress and that GetFunctionPointer exists. This approach is Windows-only, which is a regression from the bundle's cross-platform behavior and is worth noting. A test should pin down four things: the local copy is preferred, the fallback path works, missing DLLs produce the exception, and a later SetProvider does not take effect.